Starting and stopping entity registration from the Identification menu has no end-to-end coverage against the emulator, and the emulator's registration state may not begin idle. Users need the menu to offer Start first, then Stop, and the indicator to follow each step.

The emulator tests already drive the scene against the emulator, with the latest one waiting for the skeleton reply's display name to become "Anna". Nothing yet exercises registration. The emulator's skeleton service keeps an EntityRegistrationInfo whose State starts as Initialized rather than Idle. Probably the client reads that as something other than "not registering", so the toggle may not offer "Start Registration" on a fresh run. That starting state is changing to Idle alongside this test.

I am writing one test that does a full round trip in a single session, so it checks both transitions and that the state carries over between them. The test first waits for IsIdentificationServiceAvailable, since the toggle means nothing before the service is up. For each step it reopens the menu through IdentificationMenuItemButton so the label refreshes, and waits for the toggle text ("Start Registration", then "Stop Registration"). It then clicks the toggle and waits for the MessageBoxView to become active before confirming "Start/Stop Entity Registration". Finally it waits for EntityRegistrationIndicator to match and ends with NoErrors.